The print component no longer matches the current common library. The string helper has moved to a different namespace, and several enum members have been renamed. The print field list should be built when the loaded file is a layout file, since that file holds the input settings it is built from. The printing code needs to build again and behave correctly.

When the global information file path is relative, the code resolves it against the layout path through TELRIVIA.MLV5.Common.LibString.GetRootedPathFromBasePath. That helper now lives directly under TELRIVIA.MLV5, so I need to fully qualify it as TELRIVIA.MLV5.LibString. Further down, m_oPrintFieldInfos is rebuilt from oMLFile.InputSettings.InputObjects only when FileType equals EnumFileType.Input_Information. The file type that carries those input settings appears to be EnumFileType.Layout, so I switch the check to that value. For any other file type, the field list keeps whatever value it already had. The comment above the check still says "input-information files", and I should reword it so it matches the new condition.

This belongs to a wider alignment with renamed APIs. In other files I also update the MLFileInfo constructor calls and the members of the sort-mark cut, symbol, tax, sequence, file-format and variable-reference enums. I prefer qualifying names explicitly over adding using aliases, because it keeps each reference unambiguous. Any remaining references to the old LibString namespace or the old enum values probably still need a project-wide search. A test should check two things. First, a relative global file path resolves against the layout path. Second, loading a layout file populates the print field list, while other file types leave the existing list unchanged.